The Ssc4 source selection parameter only offers the Selrivan plugin's sources, velocity and frequency. The Uxxx sensors cannot express their Ssc4 sources through it: device temperature and supply voltage on the UF300, and the primary or secondary MDC value on the other models. It needs those states, with readable display names, so the Uxxx models can map their raw values to it.

Today the States enum of Ssc4SourceSelectionParameter ends at Velocity and Frequency. The Uxxx model for non-UF300 devices maps raw values 2 and 3 to SscXSourceSelectionParameterBase.States.PrimaryValueOfMdc and SecondaryValueOfMdc, so the parameter's state values come from a different enum than its own. The UF300 sources, temperature and supply voltage, have no state anywhere in this parameter. I'll extend the parameter's own enum with Temperature, SupplyVoltage, PrimaryValueOfMdc and SecondaryValueOfMdc, and point the Uxxx model at Ssc4SourceSelectionParameter.States. I'm not widening the shared base enum, because each SSC parameter already owns its own list.

The multi-word states get Description attributes ("Supply voltage", "Primary value of MDC", "Secondary value of MDC") so the UI shows readable titles. Temperature needs none. The new members go after Frequency, so the existing values keep their positions. That matters if anything relies on the numeric order. The UF300 model still needs its own raw-to-state mapping for temperature and supply voltage, and I should check whether other users of the base enum need the same switch. A test should pin down that raw 2 and 3 resolve to the two MDC states and that the display names match the descriptions.